Across the gameplay scripts, parameters and locals carry placeholder names like temp, tmp and st. They say nothing about what the value is, which makes coroutines and helpers hard to read. Give them names that describe their role, with no change in behaviour.

In ParkingTruck_Mixer, delayed_TurnOff takes a GameObject named temp, waits 1.5 seconds and deactivates it. displaySecondary_Objective takes a string named st and passes it on to gsh.secondaryDailoug. Neither name tells a reader what flows through. Judging by the sibling Parking_Truck and Parking_BusDetector scripts, the object being turned off is probably a helper or hint object, so I'll call it helper. The dialogue argument is just the message, so it becomes text, matching the parameter name I'm giving secondaryDailoug itself in Gameplay_Script_Handler.

This is a pure rename of parameters local to each method. Call sites pass arguments by position, so nothing outside needs to change, and the 1.5 second delay stays exactly as it is. I'm keeping the existing method names, including the misspelt secondaryDailoug, because other scripts call them and renaming them is a separate, wider change. There is no behaviour to test. The check is that the project still compiles and the parking flows still hide helpers and show secondary dialogue as before.